The poster and icon loading code in the live channel grid, and in the movie, catch-up and episode grids, is named as if it only handled movie posters. `GetSprite_MoviePoster` and its `movieimg` parameter also load live channel icons, catch-up icons and episode covers. In the live grid's `SetVid`, the selected channel sits in a variable with a plural name, each multi-screen pane uses a vague `availableChannelsT`, and the cache file name is built in a variable called `regulaName`. Please give these clear, accurate names and remove the stray double semicolons, with no change in behaviour.

The live grid's item class starts a coroutine, `GetSprite_MoviePoster(url, movieimg)`, for each channel's `stream_icon`. That coroutine first destroys any previous non-default sprite and its texture, then shows `spriteDefault`. If `IsImageCached(url)` is false, it downloads the image. Otherwise it builds a file name by stripping "/", ".", ":", "=" and "?" from the url, appends ".png", and reads that file from `Application.persistentDataPath`. The movie, catch-up and episode item classes each have their own copy of the coroutine under the same name. Episodes call it for `movie_image` or the series cover. So the name no longer says what the code does, and the parameter name `movieimg` is misleading in three of the four grids.

In `SetVid`, the picked channel is stored in `availableChannels`, which is a single `AvailableChannel`, not a list. Each of the four multi-screen branches declares `availableChannelsT`. That variable holds either the picked channel, when the matching `MSPath1`–`MSPath4` key is empty, or the channel already stored for that pane, looked up by index in `available_channels_LiveStream`. That second meaning is the one that trips readers up, so I'll name it `paneChannel` and the picked one `channel`. The cache-path local becomes `fileName`, and the coroutine becomes `GetSprite(url, img)`. The trailing `; ;` on the stored-index lookups are empty statements and can go.

The duplication across the four item classes suggests moving one shared loader into `InfinityBaseItem`. I'm not doing that here. It would mean checking where `spriteDefault`, `IsImageCached` and `SaveImageToCache` live and whether their behaviour matches in each class, which turns a safe rename into a structural change. Instead I'll give every copy the same name and parameter name, so a later merge reads as a plain move. Because each copy is a private method of its own class, every class's call sites change along with its own definition: four in the movie grid, five in catch-up, and the episode grid's calls including the cover fallback.

Several things need checking. The new locals `channel`, `paneChannel`, `img` and `fileName` must not shadow fields of the same name in these classes or in `InfinityBaseItem`. Shadowing would compile silently and change which value is read. I'll also grep for string-based `StartCoroutine("GetSprite_MoviePoster")`, `StopCoroutine` by name, or `SendMessage` uses, since those would not fail to compile. The coroutines are started here by calling the method directly rather than by name, so a rename is otherwise safe, and Unity does not serialize method or local names. The cache file-name logic must keep exactly the same replacements and ".png" suffix. Otherwise posters already on disk would stop matching, and the name probably has to agree with whatever `IsImageCached` and `SaveImageToCache` build, which is worth a look.

The multi-screen flow must stay identical. For each pane, `ScreenNo` is set to the pane number and that digit is appended to `strScreenNo`. The pane's `MSPath` key is written only when it is empty. The pane's channel name is run through `ArabicFixer.Fix` when `isArabic`. The pane's player gets its `Path` from `CreateLiveVideoURL`, `Play`, and `StartEpgProcess`, and its pane counter is reset. The single-screen branch keeps its `CheckFavLive`, loader and error toggles, and `intCounter` reset.

Since this is a pure rename, the main check is that the project compiles and behaviour is unchanged. A scrolled grid should still show the default sprite and then the poster, from the network the first time and from disk after that. Reused rows must not keep a previous item's image. Picking a channel in single-screen mode should play it and update the channel name labels. In multi-screen mode, an empty pane should take the picked channel and record its index, and a filled pane should replay its stored channel.